When a countdown is created, the manager can bind it to any registered control that has no ID yet, even one that belongs to a different countdown target. That control then shows a countdown it should never see, and the intended control stays empty. A create should only reach controls of its own target.

As I read the behaviour, on eMA_Create the SiCCountdownManager looks for a registered control that has no ID yet, assigns it the new countdown's ID, and forwards the show call. The search probably does not compare the control's CurrentGUICountdownTarget with the message's target. So whichever ID-less control was registered first wins, even if it belongs to another target. The fix I want is to make the free-control lookup also require a matching target. I do not want a second pass afterwards to undo a wrong binding, because the wrong control would already have received calls.

The test registers a control set to SiEGUICountdownTarget.Default first. It then registers one left at the test double's own default target, so the wrong match would come first in order. It sends a create with 30 and ID "a". The test should pin that the other control keeps a null ID and gets no calls at all, while the matching one gets ID "a" and exactly "show 30". Both controls are unregistered in a finally block so the singleton stays clean for the other tests.